In MainDetailDlg, two methods use generic local names that make the code harder to read. SetBuildingDesc builds the detail-label string in a local called `text`, which reads too much like a parameter or a UI property and is easy to confuse with the text-setting calls around it. The building-detail code holds the lookup result in a local called `list`, which says nothing about its contents. I want these locals renamed to describe what they hold, with no change in behaviour, so the dialog code is easier to maintain.

SetBuildingDesc declares a string local `text` and fills it one of two ways. For a MEALPLACE building it joins the localized description with buff-adjusted food figures from the buff stat manager and Territory. For any other building it is just the localized description for `buildingDesc_Key`. It then hands the string to SetText for Components.Label_Detail. The method that fills the detail list calls BuildingDetailInfo.Find(curInfo.Kind) into a local `list`, returns early if that is null, and loops over it to build `itemData`. Neither name is wrong, but both are vague. `text` also sits awkwardly next to calls like SetText and GetText.

This is a rename only. I'll use `detailText`, since the value ends up in Label_Detail, and `details` for the collection of BuildingDetailInfoData. I'm not touching the MEALPLACE formatting, the null check, or the `InfoNumber == 0` skip, so control flow and output stay the same. I'm also not pulling the string building into a helper or changing types, because that would be a bigger change than the readability problem justifies.

Every use of each local is inside its own method: the declaration, the assignments in both branches, the SetText argument, the null check and the foreach. So no other file needs to change. I just have to update every reference and leave none on the old name, and the compiler will catch any I miss. No new test is needed. At most, a quick check should confirm that a MEALPLACE building and an ordinary building still show the same detail text, and that the detail list still fills the same way.